The shared helper library that these report and lookup forms use for today's Farsi date and for numeric and string conversion is now published under the WelmeviaLibrary name, with its validation namespace called WelmeviaValidation. The forms still call AmirLibrary and AmirValidation. That old name no longer matches the library, so the forms will not build against it. Every such call needs to point at the current library name. The forms must behave exactly as they do now: the same date defaults, the same -1 and empty-string fallbacks, and the same lookups.

This report form, PR_FrmReportInvoiceD, uses the helper library in several places. On load it sets both UcFarsiDate controls to today's date through FarsiDate.strFarsiDate. In the fill routine it turns txtDocNo1 and txtDocNo2 into Int64 values with Validating.GetNumericValue, falling back to -1. It reads the current row's RowID the same way, both to set current_RowID and to get the line key before looking up the invoice header. When a good is chosen it fills txtCM_Good_ID_N from GetStringValue with an empty-string fallback. Every one of these calls uses the fully qualified AmirLibrary or AmirLibrary.AmirValidation prefix.

The need comes from the library name. It is now WelmeviaLibrary, and its validation namespace is WelmeviaValidation. Any fully qualified reference to the old root will not compile. This is a rename only; the members look the same. FarsiDate.strFarsiDate, Validating.GetNumericValue and Validating.GetStringValue keep their names and argument lists. The only thing that changes is the root and the validation namespace.

I could add an Imports line, or a namespace alias that maps the old name onto the new one, and leave the call sites alone. That would hide the real library behind a name it no longer has. It would also make this file differ from the sibling forms, such as SL_FrmReportPriceListD, WH_FrmReportRequestFromWarehouseD and PR_FrmReturnPurchaseOrderH, which fully qualify the new name at each call. Changing each call site to the new name keeps every form written the same way and easy to search. I keep each call's shape as it is: the same argument order, the same -1 and "" fallbacks, and no new casts.

On edge cases, the behaviour must stay the same. Blank or non-numeric document numbers still become -1. A non-numeric RowID still gives -1, and that -1 is still passed on to the header lookup. That is how the form behaves today, and this rename is not the place to change it. If the good lookup returns no rows, the name box keeps its old text, and a failure there is still swiped by the empty Catch. Other forms in the project probably still refer to AmirLibrary. I need to search the whole solution for any remaining AmirLibrary or AmirValidation references. I also need to check the project references, so that the assembly that provides WelmeviaLibrary is the one linked.

For testing, the main check is that the solution builds with no AmirLibrary references left. On this form, I would check three things. First, on load both date boxes show today's Farsi date. Second, searching with empty document-number boxes passes -1 for both. Third, picking a good fills its name, and opening a row reaches the right invoice header.